The council room's screen-share panel and supporters strip are out of step with the rest of the page and its shared helpers. The share panel still calls builder, stop, mute and refresh routines by names the page and helper classes no longer provide. Outgoing share frames go to a static screenshot call instead of the room's own voice connection. Supporter avatars are matched by comparing a member's player id against a whole ranking entry. The share panel (start, stop your own share, stop someone else's, mute) and the supporters row should work again: correct avatars, tapping opens the ranking.

Right now the share panel builder creates three labels and four buttons: start, stop, stopOther and mute. It wires them through CouncilVisual.ActionButton and GameStyle.Label(..., isBold: true). Its refresh is a loose Apply(state, start, stop, stopOther, mute, note, s) closure, and it hands everything to ShowActivitySurface. The other partials of CouncilRoomPage now use CouncilVisual.Button and the bold: parameter, so this file has to match them. I also need to point each button at the share operations the page now exposes. Start stays StartShareAsync. Stopping my own share becomes StopShareAsync(true). Stopping another member's share becomes ClearShareAsync. The surface call becomes ShowActivityPanel, and the activity refresh hook becomes RefreshActivities.

Mute is the awkward one. Mute state has to live somewhere, and the controls need to be refreshed from each CouncilActivitiesSnapshot. I'd rather not keep threading seven arguments through a lambda. So I'm collecting the controls into a small SharePanel object that holds a back-reference to the page and exposes Refresh and ToggleMuteAsync. Refresh goes straight into the rearrange list as a method group. The mute button's handler is built before the panel exists, so it captures a nullable local and dereferences it with panel!. That is fine here because the panel is assigned before ShowActivityPanel runs, so no click can reach the handler while it is still null. I'm choosing this over a separate page-level mute field, because that field would outlive the panel and could leak state into the next time the panel opens.

OnShareFrame receives a PCM buffer and a length, base64-encodes only the first length bytes, and marshals to the main thread. Today it calls CouncilVoiceService.SetScreenshotAsync. That is a static call with a screenshot name, not the room's own session. The frame should go out through this page's voice connection as _voice?.PostShareFrame(text). The null-conditional matters: frames that arrive after the voice link is torn down, or before it exists, should be dropped quietly rather than throw on the main thread.

In the supporters row, s.Ranking[i] is apparently an entry object now, not a bare id, so the member lookup has to compare m.PlayerId with s.Ranking[i].PlayerId. The avatar helper becomes GrowthVisual.AvatarArt. It probably takes a non-null string, so a missing member or avatar falls back to string.Empty, and the existing _supporterFiles[i] comparison still prevents needless image reloads. The tap handler no longer points at a named OnSupportersTapped method. It becomes a discard lambda that fires ShowRanking. I still need to check whether ShowRanking surfaces its own errors, since the task is not awaited.

Tests should pin four things. A share frame of a given length is encoded from exactly that many bytes and posted to the voice connection, or skipped when there is none. Each share button drives the matching operation, with the stop button passing true. A ranking entry resolves to the correct member's avatar, and an unknown id gets the fallback art. A snapshot refresh updates the state, note and button visibility through the panel's Refresh.